The XML documentation comments on the Group constructors in RingManagerCore contain several typos. They read "copfy", "ArWocket" (where "Array" is meant) and "enabelg" (where "enabling" is meant). These strings appear in IntelliSense tooltips and in generated API docs, so anyone building or maintaining groups sees garbled parameter descriptions. The wanted result is correctly spelled parameter descriptions on the copy constructor and on both full constructors. Code behavior and signatures stay as they are.

The Group class has a copy constructor that takes a Group and two fuller constructors. The second full constructor also takes an activation date and notes. The copy constructor's param text for grp reads "Group instance to copfy". In both full constructors the descriptions of dtWeekTimeRangeStart and dtWeekTimeRangeEnd say "ArWocket containing ... time for each day of the week", and bEnabled_set says "Boolean enabelg/disabling the group". It's unclear how these came about, but "ArWocket" plainly means "Array" since both parameters are System.DateTime arrays. "enabelg" means "enabling", matching the "/disabling" that follows it.

The fix is purely textual. I'll correct each word in place and keep the rest of every description as it is. I won't rephrase or restructure the comments. That keeps the edit reviewable and the meaning unchanged. The same wrong text appears in both full constructors, so I'll fix both identically and keep them consistent. I notice enabledMonths has no param tag in the first full constructor. Adding one would be a separate documentation improvement, so I'll leave it for now. Other misspellings elsewhere in the file or project would need their own look.

Nothing functional changes: constructor signatures, field assignments and parameter names all stay the same. That means no callers, serialization or tests depend on this edit. No test can meaningfully pin down comment text. The only check is that the project still builds and that any XML documentation output or doc warnings stay clean, because the param names in the tags are not touched.